When the product download in C_DWNbProduct fails early (in the create script, while building the lists, opening the transaction, or reading the max date), a transaction that was already opened is never released. This can leave database resources held. The early-failure path should clean up any open transaction before logging and returning false.

Today the method declares oTranDB as an uninitialized SqlTransaction local. The outer catch only writes to cLog and returns false. Its own comment says the failure can come from the create script, building the lists, opening the transaction, or reading the max date. If the transaction has already begun when, say, reading the max date throws, that catch leaves it undisposed. The connection can then keep a pending transaction and its locks until garbage collection or a connection reset. The catch cannot even refer to oTranDB safely, because the C# compiler rejects reading a local that may not be definitely assigned.

So I initialize oTranDB to null at declaration. In the catch I dispose it when it is non-null, before logging. Disposing an uncommitted SqlTransaction rolls it back. That is right here: the comment says the live tables have not been replaced yet, so nothing should be kept.

I use a null check rather than a try/finally wrapper, because later code in the method presumably commits or handles the transaction itself. I still need to confirm that. The null case matters because the failure may come before the transaction opens.

A test should force a failure after BeginTransaction, for example while reading the max date. It should check that the method returns false, that the error is logged, and that the connection holds no pending transaction afterwards.